When a prompt from the library is applied, the success box always says the EA has received the hot-reload instruction. That is false when the reload could not run or threw. The message should say truthfully whether the reload went out, so users know whether the EA may still be using the old prompt.

After `SaveConfigFromPageAsync` succeeds, the handler tries `ReloadPromptsCommand` only when `CanExecute(null)` is true. It runs it inside a try/catch that swallows errors, so a reload failure never reaches the rollback path. The final `MessageBox` always ends with "EA 已收到热重载指令。". It says this even when the command could not run or its `ExecuteAsync` threw. The cause is simply that the outcome of the reload attempt is never recorded.

I keep the swallowing as it is, because the save already succeeded and rollback would be wrong. I track a local `reloaded` flag. It is set only after `ExecuteAsync` returns normally, and it chooses between the existing sentence and a warning that the instruction was not sent and the EA may still have the old prompt. The flag starts false, so both the `CanExecute`-false case and the exception case get the warning. A test should cover three cases: success, command not executable, and command throwing. Each should show the right text while the backup path still appears.